Both `FadeCoroutine` overloads on `GUIGroup` have their first parameter misspelled as "diration". It reads as a typo in a protected, overridable signature that subclasses see. The parameter should be spelled "duration" so the API reads correctly, with no change in fade behaviour.

Both `FadeCoroutine` overloads take a first parameter named `diration`. It is a plain typo, and because the methods are protected virtual, it appears in every subclass override and in IntelliSense. I'm renaming it to `duration` in both overloads. Parameter names are not part of a C# method's identity, so overrides and positional callers still bind. A caller passing it as a named argument, `diration:`, would stop compiling, so I need to search for that. I also need to check whether the rest of the longer overload's body refers to `diration` by name, and update those uses.

The rename makes one oddity easier to see. The shorter overload forwards `fadeDuration` rather than its own parameter. I'm not changing that here, and it needs its own look. A clean compile of the project, including any subclasses that override these methods, is the main check. The existing fade behaviour should stay as it is.